The batch save and update methods for these public record arrays write each record in a loop within a COM+ transactional component. Today, when getting a sequence number, running one of the per-record SQL statements, or any other step fails, the method either keeps going or logs the exception and returns, and the transaction is never told to roll back. Earlier rows in the batch can then be committed while later ones are missing. A batch should succeed as a whole or leave nothing behind. Callers also need a non-success return code whenever anything in the batch fails.

Four methods follow the same pattern: two that insert records and two that update them. Each loops over `p_objRecordArr`, builds `dbParam`, and calls `objService.lngExecuteParameterSQL`, putting the result in `lngRes`. The insert methods first call `clsPublicRecordServ.m_lngGetSequence` for `seq_cs_public`. If that returns `lngRes <= 0`, they return right away without voting on the transaction. The result of `lngExecuteParameterSQL` is only overwritten on the next pass through the loop, so a failed row in the middle of a batch is hidden when a later row succeeds. The catch blocks log through `clsLogText`, and `lngRes` keeps whatever value it had before the exception. If the last completed step succeeded, that value can still be positive.

The root cause is that these are serviced components, and no method ever calls `ContextUtil.SetAbort()`. Whatever the DTC context does by default then decides whether partial work is kept. I want every failure path to abort explicitly. That means a bad sequence result and a bad execute result both call SetAbort and return `lngRes` at once, and the catch block sets `lngRes = 0` and calls SetAbort before it logs. Stopping at the first failed row is the right behaviour: once the transaction is doomed, running more statements does nothing useful. I am not going to wrap the loop in a manual ADO transaction, because the class already relies on the COM+ context. Mixing the two models would probably conflict with how `objService` enlists. Throwing instead of returning would change the method contracts that callers depend on.

There are edge cases. The early returns skip `objService.Dispose()` in the methods that call it, so the service object is left for finalization. That already happens on the existing sequence-failure return, but I still need to check whether it leaks connections. I am not adding SetComplete on the success path in this change. Whether the component is marked AutoComplete, or sets complete somewhere else, still needs a look. For an empty array nothing runs, and the return value depends on how `lngRes` is initialized before the loop. That stays unchanged.

Tests should cover three things. First, when the second of three records fails in `lngExecuteParameterSQL`, the method returns a non-positive value and no rows from the batch remain. Second, when `m_lngGetSequence` fails, nothing is inserted. Third, when an exception is forced inside the loop, the method returns 0 and the earlier rows are rolled back.